The settings-page tests tap a load or delete button and then check the app's state while that operation runs. Today, the work the tapped command hands back to the app runs on arbitrary thread-pool threads. Several of those callbacks, such as download progress updates, can then run at the same time. On a real device they run one at a time on the UI thread. The tests should reproduce that single-threaded behaviour, so they check what the app actually does and don't produce flaky, unrealistic interleavings.

TapAndWait currently takes the SettingsViewModel from the page's BindingContext and taps the button found by its StyleId. It then waits for LoadingDialogVisible and asserts that every button except CancelButton is disabled. The tap happens under whatever SynchronizationContext the test thread has, which is probably none. So the command's async continuations and any progress reports it posts go to the thread pool unordered and may overlap. Android would serialize them on the UI thread. That gap can make the assertions race against concurrent updates the app never sees on a device.

I want to install a small SynchronizationContext only for the duration of the tap, so the command captures it. Post can stay asynchronous by queuing to the thread pool. Each callback then runs inside Send under a lock, with the context set as current so nested awaits keep coming back to it. That gives one-at-a-time execution without a dedicated pump thread that would need shutting down. A single-threaded loop would also preserve ordering, but it needs lifetime management. Mutual exclusion is the property that matters here. I restore the test thread's previous context in a finally, so the later WaitUntil and the assertions don't run on the fake main thread. A lock-based Send is reentrant on the same thread, so a nested Send won't deadlock. No other file needs to change.